When the list passed in is null, the scroll view keeps its old row count, so stale items can remain after the data is cleared. Separately, smooth-scrolling to an index lands short of the intended item. A null list should mean an empty view, and scrolling should reach the right item.

Right now, when `list` is null, the count-setting path skips the `GetCount(list.Count, row)` call, and `countL` keeps whatever value it had before. A comment even says this is intended, but in practice a cleared data source then still reports the previous number of rows. I'll add an explicit else branch that sets `countL` to zero and correct the comment. I'm keeping it as an explicit branch instead of folding it into a ternary, so the existing shape stays readable. A test should clear the list to null after a populated one and check that `countL` is zero.

The second problem is in the smooth-scroll call. It passes the raw `index` to `SmoothScrollTo`, but the target seems to need an offset by `mypCount`. I'll pass `index + mypCount - 1`. I still need to check what `mypCount` means, and that the offset result stays within the item count at the last index. A test should scroll to the first and last valid index and confirm the landing item.